The admin report pages carry dead code that creates noise and compiler warnings. There are throwaway DataSet allocations that are immediately overwritten, self-assignments of the date strings, and an unused local label. It should be cleaned up without changing behaviour, so the pages are easier to read and maintain.

In bindDropDown, a new DataSet is constructed and then immediately replaced by the result of objInfo.GetAllDirectories(), so the first allocation is wasted. In the date handling, stDate = stDate and endDate=endDate do nothing before the ConvertDateTime calls. In the item-bound handler, lblStatus is fetched with e.Item.FindControl but never used, because the next statement looks the label up again through Cells[6] and sets its Text. The export page has the same pattern: a DataSet is created and then overwritten by GetBrokenLinksDetails.

I'll fold each declaration into a single initialization from the service call. I'll drop the self-assignments and the unused local. I considered the opposite fix for the label, which is to keep lblStatus and use it in place of the cell lookup. That would change which control is searched, so I'm leaving the existing Cells[6] path alone. None of these edits should alter output. The checks to make are that the dropdown still binds RootLinkText and CategoryCode, that empty dates still skip conversion, and that "New" still appears in the status column. The other pages with the same pattern still need a look.